When an import finds a duplicate, the log lets the user compare two books: the incoming one as its file describes it, and the library book it duplicates, which "open library book" opens. Nothing in the tests checks that pairing. If the library side ever came back with the wrong id, no title, no authors or the wrong file, the view would mislead users and nothing would catch it. I want a test that imports the same book twice and checks that both books of the resulting duplicate read correctly.

The import tests already cover things like reprocessing a book that failed to read. None covers how a duplicate's two books are read for the log. The source side comes from the strategy's GetBriefInfo on the runner's Source. The library side comes from the runner's GetLibraryBookInfo, which reads the stored book back by the duplicate's BookId together with its authors. That path only fails visibly when the library schema or the id lookup is off, so it needs its own test. I'll test through the runner rather than poke the database directly, because the view goes through the runner too.

The catch is that the test library only has the tables the import itself writes. Reading a library book's brief info probably touches more: an Extension column on Books, Genres, BOOK_GENRE, BOOK_DOCAUTOR and BOOK_TRANSLATE. I'll add these with Execute before importing, so the query has something to join against even when it is empty. Whether that list is complete still needs a look against the query itself. I write one fb2 file, "Solaris" by Lem, with its own DocumentId, and import the folder twice. The second run then holds exactly one document, the duplicate, and Single() fails loudly if that assumption ever breaks. The first name "Stanisław" also puts a non-ASCII author through the round trip.

The test should pin down several things. The source title is "Solaris". The library info's BookId equals the duplicate's BookId, since that is what "open library book" relies on. The library title is "Solaris". The authors' last names are exactly "Lem", which proves the author join works. The library FileName ends with "solaris.fb2", so the stored path points at the file that was imported first.